Several test files each carry their own way of getting through the Home tutorial. This file has a fixed five-step walk; another file loops until the tutorial reports complete. The prize-draw test also hand-builds a temporary data file and starts its own backend. These copies drift apart, so a tutorial change means fixing several of them. The prize-draw test can also leave its temp file and host mapping behind if it fails. I want one shared way to finish the tutorial and one shared way to start a server on modified data, used across the suite.

Right now this file defines two private helpers. TapWhenReady pumps until ButtonReady reports the named button live, then taps it. It exists because the tutorial only wires its button after each step's animation. DoTutorial waits for TutorialContent, taps SelectedBtn, then taps TutorialBtn exactly five times with a 500 ms pump after each, and asserts the content goes away. The Home tests file has its own private FinishTutorial, which works differently. It taps TutorialBtn up to 10 times while RemoteUserDataVO.TutorialDataVO.IsTutorialComplete is false, pumping 300 ms each time. It then asserts that both the tutorial content and the global loader are gone, with a diagnostic message. So the same flow is handled two ways: one counts steps, the other checks completion state.

The cause is simply that each file grew its own helper. Keeping both means a tutorial with a different step count breaks DoTutorial but not FinishTutorial. The completion-driven loop is the sturdier of the two, because it stops on the app's own flag rather than on a count, and it also waits for the loader. I am making that the single shared helper, FinishTutorial, in the test base. I am also adding BootToHomeAsGuestAndFinishTutorial, because almost every caller boots as a guest and then finishes the tutorial straight away. The checklist test and the Home tests then use that one call. The tutorial test itself still needs to assert that TutorialContent appears and to tap SelectedBtn before stepping through, so it keeps those explicit lines and calls FinishTutorial after them. One thing needs a look as I move the loop: whether the shared version should keep waiting for the button to be ready before each tap. The old TapWhenReady existed because of the rewiring after each animation, and a blind tap during that window could be lost. The bounded loop gives some slack against a lost tap, but it should not depend on that.

The prize-draw test is the other duplication. It reads data.json from the base directory and edits three Fake*Prizes config keys to "10". It writes the result to a GUID-named temp file and starts Backend.Server on it inside a using block. It sets UNITY_HOST_MAP to that server's map, runs the draws, and deletes the file at the end. If any assertion inside the block throws, File.Delete never runs. UNITY_HOST_MAP is also left pointing at a server that has been disposed, unless something else resets it. I am replacing all of that with StartServerWithData, which takes a callback that edits the parsed JSON. The test then states only what differs from the default data. That leaves the base class responsible for the file, the server's lifetime, the host map, and cleanup on failure. That still needs a check when I write it. With the helper in place, System.IO is no longer used in this file.

The test body itself stays the same. It sets up a token prize of value 10 and constructs the three game controllers on a background task. It asserts the task ends within 5000 ms, meaning the draws terminate when the pool holds only the prize value.

I am also dropping "of issue 10" from the header comment, matching the other files that reference jobs the same way.

For verification, the tutorial test should still show the saved category selection and no tutorial on the next start. The checklist test should still reach DailyChecklistMenuRight after the shared boot. The prize-draw test should still finish in time. A failure in any of these should not leave a temp file or a stale host map behind for later tests.